In ResolutionFixer, two blocks compute a new Y scale but store it in a local named `newscalex` before assigning it to `tempscale.y`. The name is misleading and makes the scaling logic harder to follow. Behavior should stay exactly the same, with names that match the axis actually being changed.

In both places, the one guarded by `!changeSize` and the one under `ChangeXRotated`, the code reads `transform.localScale.y`, multiplies it by a ratio of `ratioy` and `ratiox`, and writes the result to `tempscale.y`. The ratio is inverted between the two. The value is purely a Y scale, but the local is called `newscalex`, so anyone reading it would reasonably assume the X axis is being touched. That is a naming problem, not a logic bug: the arithmetic and the assignment target are already correct.

The fix is to rename the local to `newscaley` in both blocks and leave the expressions, the ratio order and the assignment untouched. Each variable is scoped to its own block, so renaming one cannot collide with or shadow the other. Nothing outside these blocks refers to the name. No test is needed beyond checking that the resulting Y scale is unchanged for the same ratios.